Migrating scripts and modules fails the whole install when the old installation has no 'Modules' folder, even if there are event scripts to move. An absent folder just means nothing to move, so the migration should succeed and carry the remaining files across.

Right now MoveFilesRecursively creates the target directory and then calls Directory.GetDirectories on sourcePath right away. When sourcePath is missing, for example with no 'Modules' folder, that throws DirectoryNotFoundException. The catch in MigrateScriptsAndModules then turns it into a failed install. The doc comment even describes this as how the method behaves. But a user who never had modules has done nothing wrong, and their event scripts should still be migrated.

The fix is to keep creating the target directory and return early when the source does not exist. I put the check inside MoveFilesRecursively, not at each call site, so every caller gets the same rule. I keep the target creation so later steps can still count on the directory being there. The doc comment needs rewording to match. The existing FailsWithoutAModulesFolder test now describes the wrong outcome. It should become a test that writes only an Events script and asserts Success. It should also check that Own.ps1 ends up in the target directory with its contents and that the old directory is removed.